The XML doc comment on ReduceCondition has overly long lines that run past the width the rest of the file keeps. Please re-wrap that summary to the usual line length without changing its wording, so it reads cleanly in editors and diffs.

The summary on ReduceCondition explains that conditions in the defaultActivator's group carrying value gen are dropped, the group's Default node is always kept, and X.Default is treated as the prefix X. for the test. It ends with a worked example using A.Default and gen 1. The prose is correct, but its first lines are long enough that they probably exceed the column width used elsewhere in the file. Only the layout is the problem.

I re-break the same four lines of text at shorter points and keep every word, including the example list A.Default = 1, A.B = 1, A.C = 0, D = 1 and its result. I keep the break from falling inside a single condition like "A.B = 1", so each one stays readable on one line. The method signature and body stay as they are. Nothing else needs to change, and no test is involved, because compiled behaviour is identical and only the comment text moves.